The frequency-correction loops in this class copy each entry of cond.Frequencies into a second variable through an explicit cast to double. That extra step is noise that hides intent. Tidy both loops so they read the frequency directly, with behaviour exactly as it is now.

Two loops walk cond.Frequencies. The first appends a correction point per frequency after clearing points and applying reference data. The second runs a single-point correction per frequency and reads only point 1. Both name the loop variable item and then declare freq as (double) item before using it. I believe the cast does nothing, since cond.Frequencies is probably already a collection of doubles. If so, naming the loop variable freq gives the same type and the same value. I need to confirm that element type first. If it were object, a boxed value, float or decimal, dropping the cast would change the compiled code or break the build, and I would keep the conversion.

This fits the same small cleanup elsewhere in these functions. There, redundant decoder locals and a temporary in Update are folded away without changing results. Nothing else has to change. Existing tests for the correction sequences should pass unchanged: the same frequencies, in the same order, passed to AppendCorrectionPoint.